The login test `Login_AdminPassesWithPasswordOneOnly` fails once a login has raised the database version to the program's version. It assumes the version can be no higher than 1. It should accept any version from 0 up to the program's current version, so it keeps passing after a successful login has run.

Today the test checks that `BLogin.getInfoVersion` falls between 0 and a literal 1. The comment explains the rule from `FrmLogin.btnAccept_Click`: the database version must not be above the program's. But logging in raises the stored version to the program's, which is probably `ModMain.m_iVersion`. Once that value is above 1, any earlier test that logged in leaves the database at a higher version, and this assertion fails even though login still works. A hardcoded number also goes stale with every version bump.

I'll bound the range by `TorbeVia.Desktop.ModMain.m_iVersion`. That states the real rule and follows the program's version. I'm keeping the lower bound of 0 so a fresh database still passes. I'll also update the comment to say that a login raises the version. The password check that follows stays as it is.

Separately, the config-screen job test fills `txtSymbol` when it is empty and `txtnChar` when it is not numeric. After a login with right 101 the screen asks for those fields, so that test needs them set before saving.